The point roulette in the global ranking popup has no test coverage. The player opens it from the ranking screen, pulls the lever, spends points on a spin, sees the prize, and later finds it in their prize list. None of that path is checked today, and the test server may not answer the roulette requests at all.

I want a test that plays one spin as a real player would. It should check that the cost is taken from the shown and stored points, that the right prize and its buttons appear, that the spin is logged, and that the unclaimed prize shows up in the list.

The ranking tests here stop at the popup itself. They open it, wait for the user units and check the reward button label. They never touch the "PointGotya" button, so `GlobalRankingGotyaMain` and its `GlobalRankingGotyaRullet` are never driven. For a test to reach them, the fake server probably needs several things: a switch for the point roulette (`isPointUseStart`), a product table with stock counts, an answer for `/ladder/roulette/result/get` that deducts points, and a list of prizes won. I need to check how much of that already exists and add what is missing.

To keep the outcome fixed, I set every product's `remainProductCount` to zero except "Model car". The draw can then only land on that one prize, without any seeding. After the popup opens, I wait until the cost label (`labelObj[1]`) reads "20". Then I check that the balance label reads "60" and that the first wheel slot is "Gold 1000". This ties the UI to whatever the server settings provide.

I want the spin to go through the real input path rather than a helper method. So I move `leverHead` down to -140, run a frame so the lever logic sees the pull, and send `OnPress` false. The request must carry `rouletteType` 2, which the roulette code presumably uses for the point roulette. After the spin the label must read "40", and `GlobalRankingDataBase`'s `m_MyCurrentPoint` must agree, so the shown and stored balances cannot drift apart. Because the car is a real product, the mini popup should show its name with `realProductWebviewBtn` active. Game log 13 should be written exactly once.

One edge case matters for the last step. The wheel's buttons stay disabled while it spins and come back only on the frame after it stops. So I run one extra frame before pressing `myPrizeWebviewBtn`, and I note that in a comment so nobody removes the frame. The prize list should then hold two `GlobalRankingProductListUnit` entries. The first should be "Model car" with the `GlobalRanking_Gotya_ProductReceive` label, which marks that the delivery form is still to be filled in. Whatever the fake server returns for that list must include the new prize first and keep it until the form is sent.